Private fields in the BREP conversion classes (LorviVia_BREP and its lump, shell, face, loop, co-edge, surface and vector types) still use a leading-underscore naming style, while the codebase is moving to an "m" prefix for private instance fields. The same move is under way in the 2D solid geometry, solid-model vertex, ACIS import, clash selection, BIM connection and attribute list classes. This file should follow the same convention so naming is uniform across the solution and reviews aren't cluttered by mixed styles. Behaviour and public members must stay exactly as they are.

Each class in this file wraps one or more private readonly fields with accessor methods or a constructor. LorviVia_BREP holds a list of lumps with AddLump and Lumps(). Lump, shell and loop each hold a list with an Add method and a getter. Face takes a surface and a loop list in its constructor, and CoEdge takes an edge. Surface stores four floats (nx, ny, nz, d) and Vector3 stores three doubles. All of these backing fields are currently named with a leading underscore: _lumps, _shells, _faces, _loops, _surface, _coEdges, _edge, _nx, _x and so on.

There is no functional problem. The need is consistency. The project is standardising private instance fields on an "m" prefix followed by PascalCase. The same conversion is happening in Solid2D, Face2D, Loop2D, Vertex, ACISSolidModel, ClashSelection, the BIM connection member collection, BatchPreviewForm and the file and link list attributes. This file needs to match them.

The renames follow one mapping: _lumps becomes mLumps, _shells mShells, _faces mFaces, _surface mSurface, _loops mLoops, _coEdges mCoEdges and _edge mEdge. The short numeric fields become mNx, mNy, mNz, mD and mX, mY, mZ. I considered making single-letter names like _d more descriptive, but that would mix a naming decision into a mechanical convention pass, so I keep the stems as they are.

I am deliberately not touching public API names: Lumps(), Shells(), Faces(), Loops(), GetSurface(), CoEdges(), Edge(), NormalX(), Distance(), X() and the Forward auto-property all stay. Constructor parameter names stay lowercase as well. Because the new names are prefixed, assignments like mX = x need no "this." qualifier, just as before. The VertexPositions() method still throws NotSupportedException, and its comment says the method is never reached. Changing that is out of scope here.

Edge cases are few. These fields are private, so nothing outside each class can reference them. The only risk is reflection or serialization that depends on field names. None of these types carry a [Serializable] attribute in this file, unlike the attribute list classes elsewhere, which do. Whether anything reflects over these BREP types still needs a quick search. I also need to make sure every use site inside each class is updated, because a missed one would simply fail to compile. LorviVia_BREP_Edge sits between CoEdge and Surface and probably has its own fields, so I should check whether it also needs converting for the file to be fully consistent.

No new behaviour needs testing. A clean build across the solution is the main check. If tests exist for the BREP conversion, they should still pass unchanged. A useful sanity test would build a BREP with a lump, shell, face, loop and co-edge, then read back every getter to confirm the wiring survives: the same surface instance, the same loop list, the Forward flag, and the surface normal and distance values.